Running a bill backup into a chosen folder deletes files that are not backups. The cleanup that keeps the folder within the maximum file count counts every file in the folder and removes the oldest first. So a user's notes, documents or anything else kept in the backup folder can be deleted without warning. Only this user's own bill backups should count toward the limit and be removed when it is exceeded. Every other file in the folder must stay. The newest backups should still be kept up to the configured count.

Today, once the backup folder exists, the cleanup reads MaxFileCount from the common settings and compares it with di.GetFiles().Length, which is every file in the folder. If the count is over the limit, it orders all those files by CreationTime and deletes the oldest until only MaxFileCount remain. The comment above it even says that every file counts, not only backups. That is the cause: the code cannot tell its own backups from anything else the user keeps there.

The backups already follow a fixed naming scheme, built from a timestamp, then ICommon.GUserName, then the backup's extension. So I will select them with a search pattern of "*" plus GUserName plus Path.GetExtension(fileName), and apply both the length check and the oldest-first ordering to that set. I also considered filtering only by extension, but that would still remove other users' backups and any unrelated file of the same type. Parsing the timestamp part of the name would be stricter, but it adds work the pattern already covers. The extension comes from fileName, so the filter follows whatever extension the backup actually uses rather than a hard-coded one. The comment needs rewriting to match: only this user's bill backups count, other files stay, and the example becomes 8 backups rather than 8 files.

The test has to change with it. Its old fixtures were named "old1.db" and so on, which the new filter would never match. They need to be named the way the program names backups: a date formatted "yyyy-MM-dd H.mm.ss", then ICommon.GUserName, then ".db". I will add a fourth file, notes.txt, as the oldest file in the folder. That makes it the first thing the old code would delete. Each file's creation and last-write times stay set back by days, since Mono on Linux reads creation time from the last write. I will keep the full paths in a List, which needs System.Collections.Generic.

The test should pin down three things. First, with an empty directory box, a backup leaves all four files alone. Second, after choosing the folder through the browser dialog and backing up, the surviving files from the original set are exactly the newest old backup and notes.txt. Third, there is exactly one new file, its size equals the database's, and BackupDirectory is saved as the folder.